The card loader's texture handlers take a parameter called `frame`. That is misleading, because the class also works with `CardFrame` objects in `resultFrames`, which are a different thing. `GetSkillTexture` stores its lookup key in a variable called `tex`, so it reads like a texture. The random-frame getter also keeps a one-use index local. The goal is names that match what each value is, a texture or a dictionary key, so readers don't confuse card frames with skill textures. Behaviour must not change: the same keys, the same exceptions on duplicates, and the same null for missing keys.

Today `HandleLoadBatter`, `HandleLoadBowler`, `HandleLoadFielder` and `HandleLoadWicketkeeper` each take a `Texture2D` named `frame`. If `ValidName` passes, meaning the name ends in "_s", "_h" or "_v", each handler adds it to `skillTextures` under a role prefix plus the name with its last two characters dropped. The same class also picks a random `CardFrame` from `resultFrames[result]`. Having "frame" mean two unrelated things in one file is the confusion I want to remove. In `GetSkillTexture`, the string from `GetTextureString` is held in `tex`, but it is a key, not a texture. It is passed to `GetValueOrDefault`, which returns null when the key is missing.

The fix is purely about naming. I rename the handler parameter to `texture` and the lookup string to `key`. In the random-frame getter I inline `UnityEngine.Random.Range(0, frames.Count)` straight into the indexer. The int overload's upper bound is exclusive, so any valid index can still be chosen. I could rename the dictionary or the handlers themselves, but those names are probably used by the loading code and maybe by other callers, so I keep this to locals and parameters, which can't leak outside their methods. The same kind of cleanup is happening in nearby files (`BatterGame`, `GameCard`, `PortraitMenuHandler`, `RewardsDialog`), so the style stays consistent.

The edge cases need to stay exactly as they are. Names that differ only in suffix, like "03_01_s" and "03_01_h", still collide, and `Add` still throws. A result with no frames still throws from the indexer, as the existing comment warns. Missing keys still give null. I keep all the comments that describe these behaviours.

There isn't much new to test. The existing checks should still pass. A useful test loads a texture named "03_01_s" through the batter handler and confirms that "Batter/03_01" resolves through `skillTextures`. Another should confirm that `GetSkillTexture` returns null for a missing key.